The connector service base class no longer builds against the updated logging and feature-map APIs. The caller log modes now use the same "entering/leaving" wording as the observer notifications, and the feature map's default-support constructor parameter has a new name. The class should compile again and log calls the same way as before.

Right now `ConnectorService` logs each call with `CallerLogMode.Enter` before the argument checks. It logs `CallerLogMode.Exit` after it sends the `ConnectorServiceArgumentType.Leaving` notification. It also builds its `_featureMap` with the named argument `defaultSupport: false`. The logger's mode names are being aligned with the observer vocabulary, so Enter becomes Entering and Exit becomes Leaving, and the feature map's parameter becomes `defaultFeatureSupport`. All three call sites in this class stop compiling.

I could drop the parameter name and pass `false` by position, since that would survive another rename. A bare boolean hides what it means, though, so I keep the named argument under the new name. The logging order must stay as it is. The entering entry is still written before the null and argument checks, so rejected calls still appear in the log. The leaving entry still comes after the Leaving notification and before `OnNext`'s per-call `OnCompleted`. Any other uses of the old enum members or the old parameter name across the project still need a look. A test should check that one successful call produces exactly one entering entry and one leaving entry, and that an unknown API feature reports as unsupported.